The Player's click and scene-dump commands treat a Button as usable as long as it is interactable, even when the Button component itself is disabled. Such a button gets no pointer input in the game, so the Player misreports it and can click something a user cannot. The dump should also show what a tester needs to see in story scenes: partly transparent overlays, and which audio is playing at what volume.

Right now the click path calls button.onClick.Invoke() whenever button.interactable is true, and the dump marks the object "[button]" on the same check. A Button whose enabled flag is off still reports interactable, but it receives no pointer events. The story overlay probably turns its next and exit buttons on and off, possibly through their CanvasGroups. So the Player can click a button no user could reach, and the dump gives the wrong state. I'll require both interactable and enabled in both places, so the click and the dump always agree. A disabled button then gets the existing "not interactable" message and label. There is no need for a new wording.

For the story tests I also want the dump to show fades and sound. I'll print a CanvasGroup's alpha only when it is strictly between 0 and 1, so fully shown or hidden groups add no noise. I'll print an AudioSource only while isPlaying, with its clip name and volume, formatted invariantly like the slider value. A playing source with no clip would fail at source.clip.name, and that needs checking. Tests should pin down that a disabled button is refused and labelled not interactable, that a mid-fade dim shows its alpha, and that a playing clip appears with its volume.